The toggle flags in UiControl have cryptic names: moveO, muter, and muter1. From the names alone you cannot tell which flag tracks the move icon state, which tracks the volume mute and which tracks the sound mute. The fields should say what they hold so the toggle handlers read clearly. Behaviour must not change.

UiControl keeps three private bools that each button handler flips and then reads. moveO picks between the two move icons and hides the shop button while it is on. muter drives the volume icons in ButtonVolume. muter1 drives the sound icons in ButtonSound. The names muter and muter1 are the worst case, because they suggest the same thing and differ only by a digit, even though one is for volume and the other for sound. I am renaming them to moveOn, muteVolume and muteSound. The names match the handlers and the icon arrays they control. This is a pure rename: the negation and the SetActive branches stay exactly as they are.

The fields are private, so the only references that need updating are inside this class. UicontrolView has the same three fields with the same names, and I am giving them the same new names so the two classes stay consistent. The rename should not change serialized data, because these fields are private and not marked serializable. Still, I should check with a quick look that nothing reaches them by reflection or by string. A test only needs to confirm that each button still toggles its own pair of icons on successive presses.